Saving an exhibition through the overload of SerializeToXmlFile that takes a compress flag always writes an extra "-compressed.xml" copy, even when the caller passes false. Loading from an XML file can also leave the file open if reading fails. The flag should be honoured, and the file should always be released.

Today SerializeToXmlFile(SpaceData, string, bool) writes the file through the two-argument overload and then calls _compressFile(fileName) without ever reading compress. Every save therefore leaves a whitespace-stripped "-compressed.xml" copy next to the original. The comment above the call also describes the copy as unconditional. I am guarding the call with the flag and rewording the comment so it says the copy is made only with compress. The original file is kept either way. Callers that pass true see no difference. Callers that pass false stop getting the extra file. I still need to check which call sites pass false and whether anything reads the compressed file afterwards.

For deserializing, the method opens the file with File.OpenText and closes it only after Deserialize returns. An exception from the XmlReader or the deserializer therefore skips the Close. Wrapping the file in a using block releases it on every path. The explicit Close inside can stay, since closing twice is harmless. A test should save with compress false and check that no compressed file appears, and with true check that it does.